The generated query builders for connection types (cursored and paged MtgOpinion connections, DaemonTypeVersion, PrjRcReadView and others) do not build cleanly. The directive arguments for each field are passed in an implicitly typed array of an IncludeDirective and a SkipDirective, and the compiler cannot work out one element type for those two. The files also pull in GraphQL.Client namespaces they never use, which ties the schema code to the client library. I want the schema project to compile without those client references, with include/skip directives on fields working as before.

Every With… method on these builders, such as WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems, forwards to WithScalarField or WithObjectField. It passes its optional include and skip arguments as `new[] { include, skip }`. For an implicitly typed array, C# has to pick a best common type from the element types. IncludeDirective and SkipDirective are sibling types, and neither converts to the other. The compiler will not climb to a shared base class on its own, so there is no best type and the expression fails to compile. Fixing it means giving the array its element type explicitly. The natural choice is GraphQlDirective, which is probably the directive base type the WithScalarField and WithObjectField parameters already take. I prefer this over casting one element, because it reads the same in every method and does not depend on argument order.

The GraphQL.Client.Http, GraphQL.Client.Abstractions, GraphQL and Serializer.Newtonsoft usings at the top of these files are not used by the builder code. I drop them so the schema builders stop depending on the client packages. I keep Newtonsoft.Json and System.Collections.Generic, which remain in use. Whether any other type in a file still needs one of the dropped namespaces is worth a quick check, and the PrjRcReadView file in particular also uses System.Net.Http and concurrent collections.

This pattern repeats across many generated builder files, including some not touched here. So I need to find every remaining `new[]` / `new []` directive array and every stray GraphQL.Client using across the schema folder, or the build will still fail. The trailing `null` argument on some calls and its absence on others stays as it is; I only change the array.

For edge cases: include and skip are both nullable and default to null. The array can therefore hold one or two nulls, just as it would have before. The base methods presumably skip null directives, which should be confirmed. A test should build a query using each With… method with no directive, with only include, with only skip, and with both. It should then assert the rendered field text carries exactly the expected @include/@skip clauses. A successful build of the whole schema project without the client packages referenced is the other thing to pin down.